The accelerator hand hint should clear only when the player actually presses the throttle forward. Right now it also disappears on a reverse or brake input, so a player who never learned to accelerate loses the tutorial prompt too early.

In VehicleUserController's update, after the vehicle moves, the code checks whether the hand instruction hint is available and is currently the Accel hint. If so, it calls HandInstructions with NoIns to dismiss it. The trigger is any nonzero f_VerticalInput, so a negative value also counts. A negative value means pulling back, which is probably reverse or braking. The comment says the hint ends once the throttle is used, and a backward input is not the throttle. Because of this the hint ends on the wrong action.

The fix is to require f_VerticalInput to be strictly greater than zero. An input of exactly zero already failed the old check and still does. The fuel consumption line just after uses Mathf.Abs on the input and should stay symmetric, so I'm leaving it alone. A test should confirm that a negative input leaves the Accel hint active and a positive input clears it.